Setter tracepoint conditions are rewritten wrongly in two cases. First, a lambda whose parameter is named `value`, such as `Items.Any(value => value > 0)`, has that parameter replaced with the property's value, which breaks the expression. Second, a breakpoint placed on every instance stores an empty object id. That id is treated as a real instance, so the calculator and the preview act as if a specific object were bound. Lambda parameters should be left as written, and an empty id should mean "no instance".

Right now `SetterKeywordsRewriter.VisitIdentifierName` skips a `value` identifier in only two cases: when it is the name part of a member access (`x.value`) and when it sits in a named argument. Any other `value` is treated as the setter's incoming value, including one bound by a lambda. I'll check whether the identifier has an ancestor lambda that declares a parameter named `value`. That covers simple lambdas and parenthesized lambdas, and it uses LINQ over `Ancestors()`, so the file needs `System.Linq`. An ancestor check is coarse: it doesn't look at anonymous methods or local functions, and it doesn't consider shadowing at a finer grain. It does handle the practical case, where every `value` inside such a lambda refers to the parameter. A bare `value` outside the lambda should still be rewritten to `($1).Count`. The test pins that mixed expression.

The other problem is the "no instance" check, which compares `ObjectId` to null. The breakpoint-on-property helper probably stores `string.Empty` for an all-instances breakpoint, so the null check never fires. I'll switch to `string.IsNullOrEmpty` here. The same change goes in the preview's `CanShowPreview`. The existing any-instance test should build its data with an empty id so it matches what is actually stored.